Typing "wait" followed by something that isn't a number, such as "wait soon", crashes the command handler with a parse exception. The command should not throw. It should be handled like any other malformed command, and valid numeric waits should keep working as before.

Right now `Command` matches `words[0] == "wait"` with two words and calls `float.Parse` on the argument directly. Any non-numeric or empty argument throws, and that exception escapes the iterator instead of producing a normal response. I want the parse to be part of the branch condition. I declare `seconds` before the if-chain and use `float.TryParse` with `CultureInfo.InvariantCulture`. A bad value then simply fails to match the wait branch. It falls through to the later condition, where "wait" is not "tap", "hold", "set" or "show", so it lands in that branch, which probably reports the command as unrecognised. I prefer this to a try/catch around `Wait` because it keeps the dispatch flat and reuses the existing error path.

I pass `NumberStyles.Float` explicitly. That accepts signs, decimals and exponents but not thousands separators, so something like "1,000" is now rejected. Under the invariant culture that looks fine. A test should check three things: "wait 0.5" still waits half a second, "wait abc" and "wait" with a blank argument do not throw and reach the fallback branch, and parsing stays independent of the current culture.